The Version2 controllers still import OData and query-helper namespaces (System.Web.OData, the ODataQuery namespace, Core.Utilities.Linq) that this file no longer needs. I want it to depend only on what it actually uses, so the service can be hosted without the OData stack.

This controller file still has using directives for System.Web.OData, VALNEVIK.AccountRight.API.Version2.Controllers.ODataQuery and VALNEVIK.AccountRight.API.Core.Utilities.Linq. Its sibling controllers carry the same imports, and some also carry Sorting, Validation, Exceptions or HuxleyServices. The Web API setup is moving to a plain HttpConfiguration built in a new WebApiConfig class. That class maps routes from RouteNames.ControllerPaths and replaces the controller activator and exception handler, and it has no OData registration. So these imports are probably left over in this file. I drop the three directives here and leave System, System.Net.Http, System.Web.Http and the other Core, Contracts and Proxies imports as they are.

Before removing anything I still need to check that no type, attribute or extension method in the body depends on those namespaces. Likely candidates are ODataQueryOptions parameters, EnableQuery attributes, or LINQ helpers from Core.Utilities.Linq. Any such use would need reworking rather than just losing its import. The real test is that the controllers project compiles, with the same change made in each sibling controller, and that a basic GET through the new route table still works.